The Currency Rate tool converts an amount between the home currency and a foreign one, but nothing checks that it uses today's exchange rate, in both directions, or that the home currency converts at 1. This test suite should cover that, with rates from a fixed local source rather than the live web service, so the results stay repeatable.

The ToolsTests class covers several tools but not ToolCurrencyRate. This form takes an amount in TxtAmount, a currency from CmbCodes and a direction from OptLocalToOther or OptOtherToLocal. CmdConvert then fills LblAmount and LblRate. The rate comes from a web exchange-rate service. A test cannot depend on that, so the harness must route those requests to a local rates server fed from a fixed rates file. That probably belongs in the harness setup next to the AccountRightApi server, and the currency-report tests can share it. Before the form opens, I set Refused("CYRATE"). That is probably meant to keep the stored MYOB rate from answering, so the tool has to fetch today's rate.

I drive the dialog through RunDialogJob with a handler keyed on "ToolCurrencyRate". It enters 100 and picks each currency by the code its combo entry starts with. For USD and NZD it runs each direction and records the amount, with "$" stripped, and the rate. The file has 1 NZD = 0.625 USD. So local to USD should give 62.5 at 0.625, and USD to local 160 at 1.6. NZD is the home currency, so both directions should give 100 at 1. That case pins down that the home currency converts at 1. The test then closes with Exit_Renamed so the dialog job finishes.